The guild test helpers that open the guild screen, create a guild for the town's player, and go back to town via the header's home button are private to the guild tests. The quest tests now need a guild too, because they check that a shared PvP replay plays back from the guild chat. Those steps should be shared by all engine tests, so every test drives the guild flow the same way instead of keeping its own copy.

Right now GuildTests has three private static helpers. openGuild taps the grand menu's "guild" entry and waits until a GuildView is open and the ConnectingPanel is hidden. createGuild switches to tab2Button_, types the name into the GuildCreateAndSetting name box, confirms, waits for createButtun_ to come forward (z below zero), taps it, and waits until GuildDataHolder.Own.IsLeaderSelf is true and the connecting panel has gone. home taps HudMain's home button and waits until no ScenePrefab is open and Device.InTown holds. The quest test for sharing a replay to guild chat needs the same steps. Copying them into QuestTests would give two versions that can drift apart when the guild screen changes. Device already holds the shared driving primitives: menu, tap, part, type and open. So I'm moving these three into Device as public statics, where they can call those primitives without the prefix.

The bodies stay as they are, including the odd createButtun_ field name, which has to match the screen's member. The comment on home now says it returns from any side-menu screen, not only the guild one, because nothing in it is specific to the guild screen. In GuildTests, the private copies go and each call site uses Device.createGuild, Device.openGuild or Device.home. The existing guild tests should pass unchanged, which shows the move kept the behaviour. The new quest test should check that a guild created this way is then usable for sharing a replay in its chat.